In the hot-water sensor settings, choosing the first sensor entry, which only asks for a sensor to be picked, still lets save, weekday and remove act on it. Saving a sensor on the last channel also goes wrong. Both cases should behave properly.

The save handler guards with iZaehler >= 0. SelectedIndex is -1 only when nothing is chosen. Entry 0 of cb_SensorenWW_Nummer is the prompt that asks for a sensor, so it passes the guard and indexes astTemperaturSensorWarmWasser(0) as if it were a real sensor. The weekday OK, weekday remove and sensor remove handlers use the same >= 0 test. I am changing all four to > 0 so that -1 and 0 are both filtered out, and I am updating their comments to match. After a save, the code advances the channel while SelectedIndex < 160. The last position in the channel list is 110, so saving on that last channel probably tries to select a position past the end of the list. The bound becomes 110.

I will add tests for both problems. For entry 0, each of the four buttons should produce no message, and the selection should stay at 0. Saving on the last channel should store channel 110, move the sensor selection on by one, and show the node under the sensor as expected.